FlagZombie's wrapper does not build. Its static constructor binds native field and method handles for `flag`, `flagHand`, Start, BodyTakeDamage, LoseHeadEvent and the constructor, but the class never declares the members that receive them. The class needs to compile so these bindings work.

FlagZombie's static constructor assigns field handles for `flag` and `flagHand`, and method handles for Start, BodyTakeDamage, LoseHeadEvent and the parameterless constructor. The `flag` property and the method wrappers read these handles, probably to get field offsets and to invoke methods. None of the targets are declared in the class, so every reference fails to resolve. I plan to declare six private static readonly IntPtr members with the exact names the static constructor already uses. A static readonly field may be assigned inside the static constructor, so readonly fits. The same gap probably exists in the other Zombie subclasses that follow this pattern, such as FootballBoss, SnorkleZombie, SnowMonsterZombie, CherrySubmarine and Driver_a.

I will match each name character for character against what the static constructor assigns, including the signature suffixes. Any name left unmatched will still fail to compile. I should also check that no base class already declares a member with the same name. If one does, the new field would hide it and the compiler would warn. A test should confirm that the class compiles. It should also confirm that, after type initialization, reading `flag` and calling the wrapped methods go through non-zero handles.